The next date of a monthly AR schedule is wrong when the chosen day of the month has already passed and months differ in length. From January 31st, a schedule for the 1st should give February 1st but lands on a January date instead.

When the month day is earlier than the current day, `days` is negative. The code then adds one month to `from` and adds `days` back. That only works when adding a month keeps the same day number. From January 31st, `AddMonths(1)` clamps to the end of February. Going back 30 days from there lands in late January, not on February 1st. From the 20th with month day 15 it works only because nothing gets clamped.

The fix is to count from the first day of the current month. I move `from` back to day 1 with `AddDays(1 - from.Day)`, add one month, then add `MonthDay - 1` days. The first of a month never gets clamped, so `AddMonths` is exact. The branch where the day has not yet passed stays as it is. A test should check both cases: the 20th with month day 15 gives the 15th of next month, and January 31st with month day 1 gives February 1st.